The import of opening payables and receivables balances from a spreadsheet into the grid misbehaves in three ways. First, on machines whose regional settings use a comma as the decimal separator, amounts are written into the SQL with a comma, so the inserts and the account opening-balance updates fail or store wrong values. Second, any row that fails is dropped without a word, so the user cannot tell which rows were not imported or why. Third, the grid's blank entry row is treated as data, both during import and when the user deletes a row. Amounts must be written correctly whatever the locale, and failed rows must be reported by row number with the error.

Both the payables and the receivables import loop over every row of `dataGridView1`. For each row they insert into Genjur, then into SALDOAWAL_HUTANG or SALDOAWAL_PIUTANG, then into pembelian or penjualan, then into hutangpiutang. Each amount comes from `MyConvert.ToDouble(...)` and is turned into text with a plain `ToString()`, which follows the current culture. On an Indonesian or similar locale, 1500000.5 comes out as "1500000,5". Inside a VALUES list that comma is read as a column separator, so the statement has the wrong number of values or lands in the wrong columns. After each loop, the code updates `ACC.SaldoAwal` from `drh["totalhutang"]?.ToString()` or `drh["totalpiutang"]?.ToString()`, and that has the same culture problem.

My fix is to format every numeric literal with `CultureInfo.InvariantCulture`. That means `ToString(CultureInfo.InvariantCulture)` on the doubles. For the DataRow values I use `Convert.ToString(value, CultureInfo.InvariantCulture)`, because the column type is unknown and this call goes through IConvertible for any numeric type. For DBNull it probably gives an empty string, the same as the old `?.ToString()` did, so that case behaves no worse than before. Parameterised queries would be the deeper fix, but `FirebirdAccess.RunQuery` takes a plain string, and changing the data layer is out of scope here. Forcing the culture fixes the failure with the least disruption. Setting the thread culture globally was another option, but it would also change what the user sees, so I am not doing that.

The second problem is the bare `catch { }` around each row's body. A bad supplier code, a parse failure, or a SQL error silently skips the row. The file already builds a `strErrorImport` list that is probably shown to the user after the import. I catch `Exception ex` and add "Tidak Dapat di Import Baris " plus the 1-based row number (`i + 1`) and `ex.Message`, followed by an `Environment.NewLine` entry. The separate newline entry probably matches how other messages are added to the list, but I still need to check how the list is shown. One limit remains: the catch covers all four inserts together. If query3 fails after query1 and query2 have run, the earlier rows stay in the database. The message at least points the user to that row now.

Third, if the grid allows adding rows, its last row is the placeholder new row. Its cells are null, so `Cells[4].Value.ToString()` throws. With the new error reporting, that throw would produce a spurious error for a row that does not exist. So both loops skip rows where `IsNewRow` is true, before the try block. The delete handler has the same problem: it reads `Cells["KODE"].Value.ToString()` to build its confirmation message, which would throw on the new row, and removing the uncommitted new row is not allowed anyway. I return early there when the chosen index is the new row.

Row numbers in the messages stay 1-based grid positions, and skipping the new row does not shift them because it is always last. Whole-number amounts look the same in either culture, so the bug only appears with fractional values or with cultures that format whole numbers differently.

A test should run the import under a comma-decimal culture such as id-ID with an amount like 1234.5. It should check that the SALDOAWAL, pembelian or penjualan, and hutangpiutang rows store 1234.5, and that `SaldoAwal` on the mapped account matches the aggregated total. It should also check that a grid with the add-row enabled produces no error entry for the blank row, that a deliberately bad row produces exactly one message with the right row number, and that trying to delete the new row does nothing and shows no confirmation.